Toolbar commands do nothing when the chart the user is working in is a detached window rather than an MDI child. They should act on the active detached chart whenever no MDI chart window is active, so the toolbar also works on detached charts.

Today `ActiveChartView` asks `MdiChartService.Instance.GetActiveWindow()` for the active window and casts its `Content` to `StockChartView`. A chart living in a detached window is tracked by `ChartTabService` rather than the MDI service, so the property returns null and every toolbar command finds no chart. I keep the MDI lookup first and add a fallback behind `??`. The fallback asks `ChartTabService.Instance.GetActiveChartTab()` for the active tab, looks up its `TabId` in `GetOpenTabs()`, and casts the first tuple item's `Content` to `StockChartView`.

Keeping MDI first means nothing changes when an MDI chart is active. The cost is that an active MDI window whose content is not a chart also falls through to the detached chart, which probably is acceptable. If there is no active tab, or the tab id is missing from the open tabs, the result is null as before. I still need to check that `Item1` really is the window holding the chart. A test should pin down the MDI-first priority, the fallback, and the null cases.